The menu tests tap several buttons by names that do not uniquely or correctly identify them. "buttFight" is used both for the quest preview's fight button and for the pre-battle selection menu's fight button. The skill-training taps ("listItem1", "trainButton", "buttSpeedup") likewise do not point at the objects those menus actually carry. As a result, the flows for entering battle, training a skill and speeding up training are not reliably exercised. Each tap should resolve to exactly the intended button, so these tests describe the real menus and catch regressions in them.

The tests drive the UI with "tap <name>" commands, which probably look up a scene object by name or path. Today the multiplayer flow taps "prebattleselect menu/buttFight", and the hero-battle flow ends with a bare "tap buttFight". The battle tests use "buttFight" twice in one sequence, first for the quest preview and then for the pre-battle menu. A bare name that two live objects share resolves by lookup order, so the tap may hit the wrong button or none. The training tests tap "sktier1/listItem1", "trainButton" and "buttSpeedup", which likely do not match what the hero info and train popup menus name those objects. That needs checking against the menus.

I will point every tap at a distinct name. The pre-battle fight button becomes "preBatFightButt", both in the path form under "prebattleselect menu" and in the bare form inside Play sequences. The skill slot becomes "sktier1/skillListItem1", the train button "skillTrain", and the speed-up button "speedButt". In the battle tests the preview's button becomes "button_fight" and the pre-battle one "preBatFightButt", so one sequence no longer names the same thing twice. Keeping the parent path in "prebattleselect menu/preBatFightButt" is redundant once the name is unique, but it is harmless and documents which menu is meant. I am not adding scoping or disambiguation to the tap lookup itself. That would be a larger change to how every test resolves targets, when the real problem is the ambiguous naming.

The assertions stay as they are: the popupTrain menu appears, "Toughness" and "100" show, isTraining flips, coin ends at 2400 and gems at 119, and the battle ID, opponent and four imported characters match. Those checks now confirm that each tap reached the right button. They should fail clearly if a name is wrong again. I still need to check the scene and prefab names so every renamed target exists exactly once while its menu is open.